The test helpers that read private fields of engines, buttons and dialogues are scattered: the auditory tests and the Space Race tests each carry their own lookup. I want one shared way to read such fields across the program tests, so every suite reads them alike.

Today the QAAQ answer helper reads the engine's `alt1Button`, `alt2Button` and `targetTrial`, and the button's `interactable`, through `Get` and `Get<T>`. It probably picks these up from the static import of `AuditoryTask`. The Space Race helpers use a `Get<T>` of their own. An untyped `Get` returns an object, and `targetTrial` is compared through `ToString()` against "Alt1". With two lookups the suites can drift apart, for example in which binding flags they search.

I am putting a single generic `Field<T>` on `ProgramRun` and importing it statically into each test file, rather than leaving it on `AuditoryTask`, which is only one suite's helper. With one generic method there is no untyped overload, so the enum field is read as `Field<object>` and its `ToString()` check still works. The spatial release and Space Race files have to move over the same way, and the old `Get` methods then have to go. The QAAQ test should still wait up to 3000 for the response to open and click the target or the other interval, as before.